In the custom text view constructors, the TypedArray obtained from ObtainStyledAttributes sits in a one-letter variable, a. That makes the font-reading code harder to follow. It should get a descriptive name, consistently in both Gotham text view widgets, with behaviour left exactly as it is.

Right now the constructor calls context.Theme.ObtainStyledAttributes with the GothamMediumTextView styleable and stores the result in a. It reads GothamMediumTextView_gothamFont with GetInteger, defaulting to 0, inside a try. A failure is logged, and a finally block calls Recycle. The name a says nothing, and it sits beside other short locals like font and _font. I'll rename it to typedArray, so every use reads as the TypedArray it is. The other widget that shares this styleable has the same block and the same a. I'll rename it there too, so the two stay parallel.

This is a pure rename. The default of 0, the error handling, the recycle in finally, and the later mapping of 0 to 3 onto typefaces don't change. I need to make sure every use is updated: the declaration, the GetInteger call and the Recycle call. I also need to check that typedArray doesn't shadow an existing field. A test only needs to confirm that the font attribute still resolves as before, including the default when it is missing.